The camera-move state in LevelManager reads poorly. The flag that records whether the camera has left its original pose is named as if the camera had been removed, and the renderer loop uses a confusing double negation for its null check. Clean both up so the code says what it means, with no change in behaviour.

Today MoveCameraPos saves the original camera position and size only on the first call, guarded by a bool named _camera_is_removed. MoveCameraOriginalPos clears that bool and tweens back through EMoveCameraPos. Nothing is removed, though. The flag means the camera has been moved away from its saved pose, so the name misleads anyone reading the guard or the comments around it. I'll rename it to _camera_is_moved at the declaration, the early-return check, the set, and the reset. It is a private field, so this file should hold every use, though a quick search is worth it. In the renderer loop, `if(!!it)` leans on Unity's implicit bool conversion either way. Plain `if(it)` is equivalent and clearer.

Behaviour must stay identical. Repeated MoveCameraPos calls still keep the first saved pose. Calling MoveCameraOriginalPos with no earlier move still tweens to Vector3.zero, which the existing comment notes. I'm leaving that case as it is for now. A test should pin down that a second move before a restore does not overwrite the saved position.